You can't ask an option set whether a particular default option item belongs to it. The lookup takes a broader context type and casts it internally, so a plain option item can't be passed as is. Callers should be able to pass the item they already have and get a clear yes or no. A test should cover both a registered default and an unregistered one.

Right now ContainsDefault on the options context takes an IDataContext. It casts that argument to IDefaultOptionItem and then to IDataContextItem before calling defaultContext.Contains(item, true). The signature names the wrong abstraction. Anything that is a data context compiles fine and then probably fails at the cast at runtime. A real option item such as IntDefaultOptionItem, which is what callers hold, may not be accepted without a cast on the caller's side. I'd rather change the parameter to IDataContextItem and pass it straight through. That keeps the name-only match the doc comment describes and drops the double cast. Adding an overload would leave the misleading signature in place.

Existing callers of ContainsDefault still need a look, because the parameter type changes. In the shell tests I'll build an OptionsDataContextBase and register one IntDefaultOptionItem with AddDefault. The test should assert that ContainsDefault returns true for that item and false for a different item name that was never added.